The Ascii85 codec and its sibling filters (AsciiHex, LZW, Deflate, the crypto transform) depend on the chunked byte buffer through a namespace and method name that are unclear, and some callers use different names for the same buffer. The codecs should refer to one clearly named buffer type and conversion method, so the filter code is readable and consistent.

Right now the Ascii85 decode, whitespace-stripping and encode paths each fill a ByteBuffer and return it with O4MZeY8K1f3(), imported from the KvbdG0ZeVCQrpOPoB1Wj namespace. Nothing in either name says what it does. The other filters use the same name, while the crypto transform calls ToChunkedByteArray() and BitReader builds ByteBuffers.ByteBuffer. So one kind of buffer goes by three names. I'm moving everything to a single ByteBuffer in a Buffers namespace. It is a seekable, chunked Stream that can wrap a ChunkedByteArray without copying and exposes ToChunkedArray(). I could keep the old namespace and only add an alias method. That would still leave the unclear names in use, so I'm switching every caller.

In this file only the using directive and the three return calls change. The ByteWriter calls stay untouched. Every caller has to move together or the build breaks, including files that only import the namespace. A round-trip test through Ascii85 should check the encoded bytes, including the ending "~>" marker. It should also check decoded output that crosses a chunk boundary, to confirm ToChunkedArray returns exactly the bytes written.